The core test host builds a fixed set of services, and a test cannot add its own. Tests that need card services over the software card store cannot run through it: card login, and saving an issued certificate to the applicant's card through the RaOut plug-in. Tests should be able to extend the host's registrations.

Today the CoreHost constructor takes only an optional settings dictionary. It registers a fixed chain of services, among them the protocol service, RaSettingsService and the in-memory authenticated configuration provider for the "Ra" section, and then calls BuildServiceProvider straight away. A test has no point at which to add registrations. The new card tests need the program's smart card provider, cache, reader provider, crypto factory, the ICAPKI2 instance and ZalleliaExecutor. Adding all of those to every host would bring card machinery into tests that have no card store set up.

I'll add an optional Action<IServiceCollection> parameter after settings. It runs once the default registrations are in place and before the provider is built, so a test can add services or override earlier ones. It defaults to null, so existing callers keep the same behaviour. A subclass or a builder would also work, but a delegate is the lightest option. Helpers like SoftCards.AddProgramCardServices can then be passed as the parameter. The check is that card services resolve from host.Get once supplied, and that hosts created without the parameter build exactly as they do now.